The Android build has no keyboard, so the bird can't be steered, can't poo and can't open chat. It needs on-screen touch controls for these. The test driver also needs a way to simulate a held finger at a screen point so Android play can be tested.

The Play test harness can type, press keys and hold keys, but it has no way to put a finger on the screen. goodyScript on Android is getting a steering dial in the bottom-right corner, a left-half tap to poo, and a Chat button, so tests need to touch chosen pixels. I'll add Touch(x, y, seconds) next to Hold. It touches through Engine.Touch at a point measured in pixels with y up from the bottom, which is how Input.mousePosition counts. It then waits, lifts with Engine.Lift, and runs one more frame so the release takes effect before the next assertion. The console driver gets a matching "touch X Y SECONDS" command, and its help text should list it.

The test should cover several cases. A touch at the dial's centre falls inside the dead zone and must not move the bird. A touch below the centre should climb, and one to the right should turn. A tap on the left half should drop the Poo count by one, and clicking Chat should open the text line.